The "export selected measurements" command can be triggered again while an earlier export is still running in the background. Starting a second export then throws from the worker's RunWorkerAsync. The command should be unavailable while an export is in progress, so users can't hit that failure.

In the MeasurementsViewModel constructor, SelectedMeasurementExported is a RelayCommand with no can-execute predicate. It is always enabled, and CanExport is what gates it. Delete, mark and unmark use the rowsSelected predicate. An export runs on a background worker, and asking it to start again before it finishes makes RunWorkerAsync throw. The spreadsheet controller already exposes a Busy flag for this. The Excel panel's ExportChartCommand is getting the same guard.

I'll pass a predicate of !SpreadsheetController.Busy rather than wrapping the call in a try/catch or checking inside ExportSelectedMeasurements. Disabling the button keeps the UI honest, and the other commands already follow this pattern. I leave rowsSelected off this command, because the existing comment says CanExport governs it. The comment needs rewording to cover the Busy condition.

One thing still needs checking: that the command's can-execute is requeried when Busy flips, or the button may stay disabled after the export finishes. A test should show the command refuses to execute while Busy is true and is available again once it clears.